Faction material bookkeeping has two bugs. RemoveMaterial increases a faction's stock instead of decreasing it, so spending materials gives them back. The material-type guards also accept an index one past the last material type, so a bad index reaches the array instead of being logged and rejected. Separately, when a faction is saved, its list of available stations is not written out, so that information is lost across save and load. I want removal to subtract, out-of-range types to be rejected cleanly, and a faction's available stations kept in its saved data.

Every material accessor on Faction (GetMaterialCount, GetMaxMaterialCount, AddMaterial, AddStorage, IsFilled, RemoveMaterial, RemoveStorage) casts the EMaterial to an int and rejects it only when it is below 0 or above 4. That lets index 4 through. The materials and storage arrays probably hold one slot per material type, and with indices 0 to 3 being the valid ones, 4 would be an out-of-range access instead of the intended Debug.LogError and early return. I'll tighten all seven checks to reject anything above 3. I want to confirm that EMaterial really has four members and that the arrays are sized to match. Hardcoding 3 copies the existing style, but comparing against the array length would hold up better if a material type is ever added. That is worth a look, though I'll keep the literal for now so all seven methods stay consistent.

RemoveMaterial computes Mathf.Max(0, materials[idx] + count). So "removing" actually adds, and the clamp at zero never matters for positive counts. The fix is to subtract, keeping the Max(0, …) so stock can't go negative. Callers that passed a negative count to work around the bug would now break, so I should search for calls to RemoveMaterial and check the sign of what they pass.

In the save routine, ranks are written under their own node, but availableStations is never serialized. I'll add a Stations element under the faction node, with one Station child per ShipLibraryEntry holding its name as inner text, in the same way Rank entries are written. The matching load code has to read these names back and resolve them to library entries. It probably needs to skip unknown names instead of failing, and I still need to check whether that reader exists. An empty availableStations list simply produces an empty Stations element, which a loader should treat as "no stations".

Tests should pin down four things. RemoveMaterial lowers the count and clamps at zero when more is removed than held. AddMaterial and RemoveMaterial followed in sequence give back the original value. Every accessor rejects index 4 with an error and the documented fallback: 0 for the getters, true for IsFilled, and no change for the mutators. And a save/load round trip keeps the same set of available station names.